The loop that advances mocked time entities names its loop variable `entities`, yet it holds a single `IMockedTimeEntity`. The plural name misleads anyone reading the update/dispose logic. I want the name to say that it is one entity, with no change in behaviour.

The loop walks `m_mockedEntities` backwards from `Count - 1` down to 0. For each element it calls `UpdateCurrentTime(UtcNow)`. If the element is not `IsDone`, it skips it. Otherwise it disposes the element and removes it with `RemoveAt(i)`. The local holding `m_mockedEntities[i]` is called `entities`. That reads as if the code were working on a collection, which is confusing next to the list field. Renaming it to `entity` is enough.

The rename touches only the local inside this loop, so nothing outside the method needs to change. I keep the backward iteration, the index removal, the one-step-per-call semantics and the comments exactly as they are. This is purely about naming, so no new test is needed. The existing tests of mocked timers, token sources and disposal should pass unchanged. That confirms the loop still updates every entity, then disposes and removes the finished ones in the same order.